Boolean filter values sent to the map server are not written as proper JSON booleans. They probably fall through to the generic invariant-culture formatting and come out as "True"/"False" text, so the server may mismatch them. They should be emitted as lowercase JSON literals.

The private ToJson(object?, StringBuilder) writer handles a few value kinds specially. Dates become UTC XML time text, and geometries, including DORRATRO.GeoLib.Geometry through its OgcEWkt, become EWKT strings by recursing into ToJson with the string. Everything else hits the fallback, which, per the doc comment, formats with the invariant culture. For a bool, that probably yields .NET's "True" or "False". Depending on whether the fallback quotes its output, this is either an unquoted token that isn't valid JSON or a string where the server expects a boolean. Either way, boolean filters are likely to break.

I'll add a bool type check after the geometry branch and before the fallback. It appends exactly true or false, unquoted, and returns, so the fallback never sees a bool. Doing it here is simpler than special-casing bools inside the generic formatter. A boxed nullable bool arrives as a bool or as null, and I still need to check how null is handled earlier in the method. I'll update the summary to mention booleans. A test should confirm that true and false serialize as bare lowercase literals and that numbers keep their dot decimals.